Copying a Contact still handles its work resources as the old ProjectResource type, while the rest of the codebase is moving work resources to Resource2. The copied resource records should have the same type as everything else that reads the WorkResourcesTable, so deep copies keep working and stay consistent.

In the Contact copy logic, the foreign-key resolution for project resources selects rows from the WorkResourcesTable that reference this record's id. It iterates them as ProjectResource, casts the result of CopyDeep to ProjectResource, and then points the copy at copy.RecordId. Elsewhere the same table is now read as Resource2: TeamRoleRecord.WorkResource, ResultAreaBase's resource cache, and the Resource2 and ResourceAssignment2 lookups. So this loop is probably one of the last places still using the old type. If the table's rows are Resource2 and not ProjectResource, the foreach cast would fail at runtime or the loop would stop compiling.

The fix is a type-only swap to Resource2 for both the loop variable and the cast. The filter field, the CopyDeep call, the null check and the key reassignment stay as they are. I'll search for other ProjectResource uses in the generated copy code. A test should deep-copy a contact that has linked work resources and check that each copy is a Resource2 whose key points at the new contact.